The mobile hero toggle panel is a single cached instance that gets shown again and again, and each new showing leaves old state behind. When it was last placed on the other side of the screen, both the left and right inventory buttons can end up hidden. A monster shown with fewer stars than the one before still shows the earlier, larger number of stars. The frame next to the stars also drifts further right every time the panel is filled. Each showing should look correct no matter what was shown before.

The panel is cached, and nothing resets it between uses. In the placement code, when vecPos.x is greater than 0 I hide invBtnRight. Otherwise I hide invBtnLeft. Neither branch ever turns the other button back on. So after one showing on each side, both buttons stay hidden. The fix is to make each branch set both buttons: the button for that side becomes visible and the other becomes hidden. That is cheaper than resetting visibility somewhere else, and it keeps the rule in one place.

In the monster info fill, the loop calls showOverlayer(i, true) for i from 0 up to the star count, and it never hides anything. Overlays left on from an earlier, higher-star monster stay on. The code comments say star overlays begin at index 0 and count stars out of five, and the code sets overlayer 5 to the quality sprite. So I loop over indices 0 to 4 and pass i < star as the visibility flag. That resets all five star slots every time and leaves the quality overlay alone. If the star count is ever above five, only five stars show. That seems right for the layout, though it is worth a check.

The frame position is the bigger problem. It is computed from the current localPosition.x plus (5 − star) × overlay width / 2, so the offset piles up on every call. Two options come to mind. I could compute the offset against a fixed constant, but nothing in this code gives me a known rest position. Or I could undo the previous offset, but that means remembering the last star count for each button. The simpler choice is to record the frame's x the first time a given button comes through and always measure from that. The button is passed by ref and may be either invBtnLeft or invBtnRight, so I keep a dictionary keyed by the button, plus a using directive for System.Collections.Generic. The instance is dropped in OnDestroy, so the dictionary goes with it and cannot hold stale buttons. One assumption: the first recorded x must be the unshifted rest position. That holds if no other code moves sprFrame before this method first runs, which I should confirm.

Tests should show one monster with five stars and then one with two, and expect exactly two visible star overlays and the frame offset by 3 × width / 2 from its rest x. Filling the same monster twice should leave the position unchanged. Alternating vecPos.x between positive and negative values should leave exactly one inventory button visible each time.